The SBR reporting module no longer builds against the updated shared BRANODEX libraries. The OTAP environment values it checks have been renamed, the dialog helper `Show` is now ambiguous in this file, and some SBR service types clash with types of the same name from other namespaces. I want the module to compile again with exactly the same behaviour: the same environment banner text, the same production-only filtering of test banks, the same local copy outside production, and the same information, question and error dialogs.

This view model uses `SettingsInit.Current.OtapEnvironment` in three places. A switch turns it into a banner string: "ONTWIKKELOMGEVING" for development, and "ACCEPTATIEOMGEVING" for both acceptance and test. A production check drops banks marked `IsAlleenTestBestemmendeBank` from the list of valid destination banks. A non-production check writes a copy of the transport data under `D:\BRANODEX Post-build\SBR`. All three use the Dutch capitalised members `Ontwikkeling`, `Acceptatie`, `Test` and `Productie` of `BRANODEX.Webservice.Base.OtapEnvironments`. Those names no longer compile, because the enum now has lowercase English members: `development`, `acceptance`, `test` and `production`. Elsewhere the environment is parsed with `Enum.TryParse` on a lowercased setting, which is probably why the members are lowercase now.

The enum fix is a rename, but the meaning of each case has to stay the same. Ontwikkeling maps to development. Acceptatie and Test map to acceptance and test and stay together in one case. Productie maps to production, and both the equality check and the inequality check must use it. The default branch of the switch stays as it is, so production and any other value still get the default label. I keep the fully qualified `BRANODEX.Webservice.Base` prefix so these references can't bind to a different `OtapEnvironments` enum, such as the one used in the statistics code.

The second problem is `Show`. With the namespaces this file imports, and with `BRANODEX.Base` now needed as well (probably because something this file uses lives there), the simple name `Show` no longer resolves to one type. I could add a using alias for `Show`. However, the other affected files already write `BRANODEX.CompositeControls.Show.Dialog...` or `CompositeControls.Show.Dialog...` in full. Following that pattern keeps the code consistent and makes each call site state which dialog it uses. It covers every `Information`, `Question` and `Error` call, including the two delete/process confirmation questions, whose `MessageBoxResult.OK` checks stay unchanged.

The SBR service types are a different case. `ServiceAdres`, `ServiceKlant` and `XBRLParameters` probably appear in many signatures and object creations in this file. The manager domain now has its own `SBRServices.ServiceAdres`, which may make the bare names ambiguous here. Qualifying each use would make a lot of noise, so for these three I add using aliases to their `BRANODEX.SBR` types at the top of the file. That keeps every use pointing at the SBR types this module already uses, and those uses in the body of the file stay untouched.

Edge cases are few, because nothing here should change at runtime. Two things need care. The acceptance and test labels must stay grouped. The test-bank filter must still apply only when the environment is exactly production. I also need to check the files that aren't shown, since they probably need the same rename and `Show` qualification. The `CommonService` change to pass a trailing `null` to `Show.Dialog.Error` suggests the dialog API changed as well. I should confirm that the `Information(message, this)` and `Question(question, this)` overloads called here still exist with these parameters.

A test should check the banner label for each enum value: development, acceptance, test, production and anything else. It should check that test-only destination banks are removed in production and kept in every other environment. Where dialogs can be stubbed, it should confirm that a cancelled delete or process question still returns early.